After a successful sign-in, the sign-in dialog closes itself after about two seconds, but it does so from a background thread. Closing a form from a thread that does not own it is unreliable in Windows Forms. It can throw, and whatever runs after the dialog returns, such as the update check and its prompts, can end up off the add-in's thread. The dialog should close on its own UI thread. It should also stop leaking drawing resources, and the two-factor QR image should be built in a way that keeps working for as long as the image is displayed.

Both success paths, the normal login and the code-entry path, close the dialog by starting a new Thread that sleeps for 2000 ms and then sets DialogResult = OK. That property is set on a form owned by the UI thread, from a thread that does not own it. Nothing marshals the call back, so the close runs on the wrong thread. The update check that probably follows the dialog returning, and any message box it shows, can then run off the add-in's thread. I could keep the thread and wrap the assignment in BeginInvoke. A System.Windows.Forms.Timer with a 2000 ms interval is simpler: its Tick is raised on the form's own thread, and no thread sits sleeping. In the handler I dispose the timer before setting DialogResult so the tick fires only once. I still need to check what happens if the user closes the dialog before the two seconds pass, because the tick would then run against a closed form.

Two smaller resource problems sit in the same form. When the account has identity providers, the dialog resizes itself for SSO using a Graphics from CreateGraphics that is never disposed. I'll wrap it in using; the height it computes from DpiX stays the same. For the 2FA QR code, the image comes from Image.FromStream, and the MemoryStream is disposed right after. GDI+ needs the source stream for as long as such an image is used, and the image is later redrawn at 180x180. So inside the using block I'll copy it into a new Bitmap while the stream is still open, and dispose the source along with the stream.

The caller should dispose the dialog once it is done with it. A test should sign in and confirm the dialog returns OK on its own thread. It should also confirm that the update prompts that follow are counted as shown on the add-in's thread.